A device can hold data for more than one farm. When one farm syncs, rows queued on the device for a different farm should not go up in that round. Only the farm being synced should push its own changes.

Each row in SyncOutboundQueue carries OBQ_FRM_GUID, the farm it belongs to. The code that gathers rows to push probably reads the queue without checking that column, so anything pending goes up under whichever farm is syncing. That would put one farm's changes into another farm's data on the server. The fix belongs in the query that selects outbound rows: keep only rows whose farm guid matches the farm being synced. I don't want the server to filter them, because by then the data has already left the device under the wrong farm. Rows for other farms must also stay in the queue, not be dropped or marked sent, so they still go up when their own farm syncs. I'll check the code that marks or clears sent rows uses the same farm condition.

The test runs on a synced device. It records the count of SyncIn calls and adds a house, which queues a row. It then sets every queued row's OBQ_FRM_GUID to a new guid. A sync round should still finish with SyncEnd and make no new SyncIn calls. That shows a foreign row is neither pushed nor stops the round from completing.